Markers can be imported from an Excel workbook's "Marker" sheet, but they cannot be written out. Users who want to review markers in Excel, edit them there, or move them to another drawing have to build the sheet by hand. We need an export that writes every marker of the drawing, with its comments and pin positions, to a new workbook. The import must be able to read that workbook back as it is. A failed save should be reported to the user, not lost, and the workbook should always be released afterwards.

Today the command class has a routine that imports the sheet "Marker" into a chosen classification and tab. Its summary says data starts on the row below the "No" header cell, updates are committed only if every block succeeds, and entity changes are cancelled in finally. Nothing goes the other way. The layout the import expects is the contract the export has to satisfy. The simplest proof that the two agree is that a saved file loads back unchanged.

So I am writing a protected SaveToExcel(excelFileName) that returns a Boolean. It gets a workbook from Factory, renames the first worksheet to "Marker", and writes a header row in row 0 with fourteen names: No, GUID, Type, Condition, Title, Contents, Author, CommentDateTime, CommentCondition, Comment, CommentGUID, PinX, PinY, PinZ. Each header cell also gets a workbook-level defined name pointing at its own cell, built as "=Marker!$" plus the column letter plus "$1". The import probably locates its columns through those names, so I register them rather than relying on fixed positions alone. Building the letter as 'A' plus the index only works up to column Z. With fourteen columns that stops at N, which is fine, but it will need revisiting if columns grow past 26.

Each marker is one block of rows. I walk GetMarkerManagementEntity().Infos.GetAllMarker(), resolve each key with FindEntity, and skip anything that is not a Marker. The running "No" counts only the markers actually written, so it has no gaps. The first row of the block carries the marker's own values. Condition goes through MarkerComment.EnumToDisplayText so the sheet shows the display text rather than the enum value. Comments come from marker.Comments, and pin positions come from GetPinPositionsForMarkerAddDlg on the document. Row i of the block holds comment i and pin i side by side. The block height is the larger of the two counts, and never less than one, so a marker with neither still gets its own row. The next block starts right after it. Classification and tab are deliberately left out, because the import receives them as arguments.

Errors are caught, shown through Application.MessageBox.ShowError with the message "ファイルの保存に失敗しました。" followed by the exception text, and reported by returning false. The workbook is closed in finally whether the save succeeded or not. The file is saved as FileFormat.OpenXMLWorkbook. Something still has to call this, probably a command or menu entry with a file dialog, and that wiring needs a look.

A test should pin down the round trip: export a drawing whose markers have more comments than pins, more pins than comments, and neither; load the file into a fresh tab; then compare GUIDs, condition texts, comment text and order, and pin coordinates. CommentDateTime is written with DateTime.ToString(), which depends on the current culture. The test should check that the import parses it back to the same value, and ideally run under more than one culture.